The water splash script on the walk collider spells out every type and call in full, with the UnityEngine. prefix on GameObject, Object.Instantiate and Object.Destroy. This makes a very short script hard to read. Tidy it to plain Unity style without changing how splashes spawn or clear.

WalkCollider already imports UnityEngine and derives from MonoBehaviour. Even so, it writes UnityEngine.GameObject for the waterWalkParticles field and for the local g. It also calls UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly. None of that qualification is needed. Inside a MonoBehaviour, Instantiate and Destroy are inherited static members of Object, and GameObject resolves through the using directive. So I can drop the prefixes and call Instantiate and Destroy unqualified. The splash still spawns 0.6 below the object with its rotation and is destroyed after 1.5 seconds.

The field keeps its name and type, so serialized references to the particle prefab in scenes and prefabs should carry over unchanged. The only risk is a name clash. If the project defines its own GameObject type, the short name would bind to that instead. That still needs a quick check. A behaviour test would confirm that entering a trigger tagged "water" with particles assigned spawns one instance that is gone after 1.5 seconds.